When a discovered printer is compared with an installed queue, both serial-number probes ask the printer's own address. The queue's serial number therefore always matches the printer's, and queues get paired with the wrong device. The queue's serial number should come from the queue's own address.

Today the first probe calls DeviceDiscoveryHelper.GetDeviceBasicInfo with item.deviceInfo.IPAddress and a 2000 ms timeout. The comment above it says the second probe hits the same IP with the same timeout. So printedSerialNumber and printerItemSerialNumber both come from the same device, and any comparison between them proves nothing. The fix is to point the first probe at installedQueue.Address and leave the second probe on the printer's address. The product-name guard against installedQueue.DeviceInfo.ProductName and the null check on deviceInfo stay as they are, and the comment must now describe two different targets.

One edge case needs a look: installedQueue.Address may be empty or unresolved, for example on a port without a host address or on a WSD port that gets its address from a Bidi query. I still need to check how GetDeviceBasicInfo handles that. It should return null so the serial number stays empty rather than throwing. A test should use two devices that share a product name but sit at different addresses with different serial numbers. It should pin down that the queue is not matched to the other printer.